The mailbox agent behind the suspendable event is meant to run for the life of the process, but every message it handles seems to leave more pending continuation state behind. Under steady traffic, memory and continuation depth grow with the number of messages. The event loop should run in constant space however long it runs, while keeping its top-level exception handling.

Each pass of the event loop goes through the Invoke(unit) closure. That closure builds a delayed ReceiveLoop computation and then wraps it in a SuspendableEventAsync.TryWithAsync through AsyncPrimitives.MakeAsync. Because ReceiveLoop probably calls back into RunEventLoop for the next message, every iteration runs inside the try-with frame of the one before. The recursive call is never in tail position, so one handler frame is kept per message and the chain grows without limit. The mailbox body, the Invoke that takes the FSharpMailboxProcessor inbox, just returns RunEventLoop(this, aggregate, inbox, false, null) with no guard of its own.

I will turn this inside out. The per-iteration closure will just return DefaultAsyncBuilder.Delay over ReceiveLoop, so the loop recursion becomes a plain tail call. The mailbox body will wrap the single RunEventLoop call in TryWithAsync once. That keeps exception handling in place without one frame per message.

One behaviour needs a look. I have to read TryWithAsync's handler to see whether it resumes the loop or ends the agent, since a fault now unwinds the whole loop rather than one iteration. A test should push many messages through, including pause and resume with buffering, and check that memory does not grow. It should also raise an exception inside an iteration and confirm it is still handled.